The gib, shattered-door and shattered-armor start-up code uses generic local names such as `componentsInChildren`, `array`, `vector` and `val`. That makes the explosion logic hard to read and review. I want these locals renamed to say what they hold. Behaviour, forces and timings must stay exactly as they are.

In `GibHolder.Start`, the gib array is held in `componentsInChildren` and then assigned to a second local, `array`, which refers to the same array, just so the foreach can loop over it. The explosion origin is a bare `vector`, set to the holder's position or to `explosionCenterTransform` when that is set. A reader has to trace each one to see what it is. I'll rename them to `gibs` and `explosionCenter`, drop the redundant `array` alias and loop over `gibs` directly. `position` and the `Extensions.DoNothing` call already read fine and are left alone. The same tidy-up goes into `ShatteredDoor` (`bodies`/`body` instead of `componentsInChildren`/`array`/`rigidbody`) and `ShatteredArmor` (`force` instead of `val`).

This is a rename only. The calls to `AddExplosionForce` and `AddForceAtPosition`, the `Random.insideUnitSphere` jitter, the clamp to `explosionForce * 0.3f`, the kinematic check and the destroy timers all keep their arguments and order. So the existing comments stay accurate. No test should see a difference. A quick play-through of a gib explosion and a door break, checking that pieces scatter as before, is enough. The one risk is a missed reference, and the compiler will catch that.